The storage add-on code converts the used-storage byte count to gigabytes with an explicit cast to double that does nothing, since dividing by a double literal already gives a double. I want this noise gone so the conversion reads simply, with the resulting quantities unchanged.

In both places where the add-on is built, totUsedStor is cast to double and then divided three times by 1000.00. In the second spot it comes from GetFromJsonAsync<long>, and in the first it is probably also a long. A long divided by the double literal 1000.00 is already promoted to double, so the cast is redundant and the value of totNewStor cannot change. I drop the cast and keep the literals as written. I do not switch to integer divisors, because that would truncate and break the 3.6 GB case. This matches the related cleanup in the dialog rendering code, where redundant delegate casts on method groups are being removed.

The one thing to confirm is that the first totUsedStor really is an integer type. If it were decimal, mixing it with a double literal would not compile. A test should check that 3,600,000,000 bytes still gives quantity 4 and that 2.5 GB still rounds to 2, as the comment describes.